The output options offer one checkbox for the comment and one for the info text. A document can now carry a second comment and three separate info texts, but there is no way to turn each one on or off in printouts. Users need an individual checkbox for the second comment and for each of the three info fields, so they can choose exactly which texts appear.

This class is a flat list of string constants, each set by nameof to its own identifier, in namespace IxriNo.DataWarehouse.Controller. The names look like keys for checkbox settings. Today it has CheckBoxComment and CheckBoxInfo but nothing finer, so the extra text fields have no keys to hang a setting on. I'll add CheckBoxComment2, CheckBoxInfo1, CheckBoxInfo2 and CheckBoxInfo3, using the same nameof pattern and keeping the list alphabetical. I won't fold them into one parameterised key, because every other option here is its own named constant and the consumers probably look keys up by exact string. I'm keeping CheckBoxInfo as it is, since stored settings probably depend on it.

Edge case: saved settings or layouts from before this won't have the new keys. The code that reads them needs a sensible default, probably matching how CheckBoxComment and CheckBoxInfo behave now. Elsewhere, the UI that builds the checkboxes and the printing logic that honours them still need a look and wiring. A test should check that each new key round-trips through the settings store, and that toggling one of them shows or hides only its own field in the output.